In the channel-data parsing code, the text-column branch collects its characters in a list with the unclear name `ll`. Rename it to something descriptive so the branch reads clearly. Behaviour must stay exactly the same, because the parsed text ends up in table cells.

In the `ColumnType.text` case, the code reads up to 8 bytes starting at `ByteAddr + 4` of the row in `receive_data`. It stops at the first zero byte and turns each byte into a char with `Convert.ToChar`, so no text encoding is applied. The chars go into a `List<char>` named `ll`, then pass through a `StringBuilder` into the `chdt` row cell for the column's `Name`. The logic is fine. Only the name `ll` tells the reader nothing. I'm renaming it to `chars` and updating its two uses, the `Add` inside the loop and the `ToArray` passed to `sb.Append`.

I'm not changing the loop bound, the zero-byte stop or the byte-to-char conversion. Replacing the list with an encoding call is tempting, but it could change output for bytes above 127. A test should confirm that a field with an early zero byte and a full 8-byte field give the same strings as before.